After the projectile trap fires and its body falls back to the bottom, it launches again almost at once instead of waiting its configured delay. Each landing should restart the full `waittime` before the next launch. A pause should also not count toward that delay. Otherwise the trap's rhythm is irregular and unfair to the player.

In `CProjectileTrap`, when the body drops below `bottom` while gravity is on, the trap snaps the body to the bottom, zeroes its velocity, turns gravity off and resets `waittimer` to `waittime` in milliseconds. It does not touch `starttimer`. The launch check probably measures elapsed time from `starttimer`, which still holds the moment the cycle first began. By the time the body lands, that much time has already passed, so the trap relaunches on the next frames. The fix is to set `starttimer` to the current millisecond time in the same landing branch. The pause branch has the same gap: it keeps `currenttimer` fresh but not `starttimer`, so a pause eats into the launch delay. I'll refresh `starttimer` there too, and reword the comment to cover both.

The test should pin the whole cycle. Set `waittime` to 0.1. Trigger the trap with the player and confirm it launches after the delay. Then move the body below the bottom and check that it snaps to -0.5. Gravity must stay off for a couple of frames, and it must come back on only after another full delay has passed.